The layer enum's front and back members now go by one name, but this part object's deserialization still uses the old spellings, eLayerFront and eLayerBack. It no longer builds against the enum. It should compile again and still restore the same front/back layer.

When the component is rebuilt from ShapeData, its LayerOrder comes from m_ShapeData.layerFlg. A value of exactly 1 maps to the front layer, and every other value maps to the back layer. The only thing that breaks is the member names. Across the serialization part objects, the same enum was referenced by several spellings: FRONT/BACK, Front/Back, and here eLayerFront/eLayerBack. The enum now settles on FRONT_LAYER and BACK_LAYER. So I swap the names and keep the condition exactly as it is. Other part classes read layerFlg the other way round, with 1 meaning back. Whether those conventions agree is a separate question, and I leave it alone in this rename.

Every other reference to the old member names in the project has to move too. Some other files also rename eScreenType and eTextAlign members, so I'll search the whole solution for leftovers. A test should cover the layerFlg round trip for this part. A value of 1 must give FRONT_LAYER, and 0 or any other value must give BACK_LAYER.